Several methods use vague local names such as `text`, `obj`, `t` and `c`, which makes the code harder to read. In `CSVData`, `GetInt` and `GetFloat` should name the value they read for what it is, a cell, and behave exactly as before.

`GetInt` and `GetFloat` each read a value through `GetString(row, column)` into a local called `text`. If it equals `string.Empty` they return zero. Otherwise they parse it with `CultureInfo.InvariantCulture`. The logic is fine, but `text` says nothing about where the value comes from. Calling it `cell` fits the row-and-column model of the class. Nearby code is getting the same treatment: `obj` becomes `table` or `bikeObject`, `t` becomes `instance`, `c` becomes `credentials`. So I keep this to a plain rename and leave the empty-string check and parse calls alone. A shared helper could merge the two methods, but that would change structure, and this task is only about naming.

Nothing outside these methods can see the local, so no callers need updating. Behaviour is unchanged: empty cells still give 0 or 0f, and bad input still throws from `Parse`. Existing tests should pass as they are. A test could confirm that an empty cell and a numeric cell parse the same as before.